When a user cancels a JD GS2 import partway through, the importer returns a cancelled result but leaves the working directory as it was during import. Later file operations then run from the wrong directory. A cancelled import should restore the original directory, the same as a finished one.

This method probably switches into another working directory earlier in its run, and SwitchDirBack is what restores it. Two cancellation points skip that restore. One is the UpdateProgress(pdk) check just after GetPdk(AStreamName). The other is the UpdateProgress(h) check inside the loop that fills fph2 for each task region. Both return ActionResult.lrCancelled straight away, so the process stays in the switched directory. I still need to confirm that the normal completion path calls SwitchDirBack, and that any other early return does too.

The smallest fix is to wrap each cancelled return in braces and call SwitchDirBack before it. A try/finally around the whole body would cover every exit, including exceptions. But that is a larger restructure, and it would need checking that SwitchDirBack is not also called explicitly on the normal path, or it would run twice. A test should cancel at the first progress update and again in the middle of region processing, and then check that the current directory matches the one in use before the import started.